The public event on ExtendedListView and its event-args class are misspelled ("Nul" for "Null", "Atgs" for "Args"). They should be spelled correctly so the public API reads properly and is easy to find. Every subscriber needs to keep working after the rename.

ExtendedListView raises an event whenever ItemsSource changes. The event says whether the new source is null and passes the new value along. Before raising it, the control sets Items.Filter to combine every handler attached to Filter, but only when the new value is not null. The event and its args type carry the typos NulOrValueItemsSourceChanged and NulOrValueItemsSourceChangedEventAtgs. Both are public, so consumers copy the misspelling into their handler names. The ModConflictDetector list control already has MainListView_NulOrValueItemsSourceChanged.

I want a clean rename with no behaviour change. I'll rename the event to NullOrValueItemsSourceChanged and create NullOrValueItemsSourceChangedEventArgs in PribeTo.Handlers. The new class keeps the same constructor order (isNull, itemsSource) and the same IsNull and ItemsSource properties. I'll also rename the subscriber in ModConflictDetector. Its matching -= and += calls, which keep the handler to a single subscription across repeated Loaded, must change together. The old args class probably needs to be deleted, and I still need to search the solution and XAML for other references. I won't add an obsolete alias, because the callers are all inside this solution. A test should set ItemsSource to null and then to a list, and check that the renamed event fires with IsNull matching each case.